The 2D dimension element still tests its flags against stale names: a drawing-condition value, a text component bit, a hit-testing purpose and a hidden-line component. These no longer match the flag vocabulary the other Standard2D elements now use. As a result, the element can fail to build or can draw, report bounds or expose text under the wrong conditions. I want it to use the same drawing-condition, component and enumeration-purpose flags as its sibling elements, so that it stays consistent across all four renderers.

The element draws in four near-identical methods, one each for Direct3D11, Direct2D1, GDI and WPF. Each method gates creation of the pen and the line/terminal drawing on `context.Condition & DrawElementCondition.NoFill`. After that it draws its text when `Component` has `DimensionComponents2D.Text0` set. The same `Text0` bit also controls many other things: bounds uniting, the get/set font, text and texts operations, the information dump, the text tracking point, and the text origin tracker. Primitive enumeration adds reference lines for the `HitTest` and `Snap` purposes. The first two tracking points bail out when `DimensionComponents2D.HiddenLine` is set.

The sibling elements are being moved to one scheme. Their pen-drawing passes that used `ElementDrawCondition2D.Figure` or `TrackerSystem` now test `ElementDrawCondition2D.Normal`. The fill/outline split maps render to `Normal` and select to `High`. One leader-style element already checks `DimensionComponents2D.Text` for its text. This file is the odd one out. `DrawElementCondition.NoFill` is not even the 2D condition type the context exposes elsewhere, and `NoFill` says nothing about which pass draws the pen. So I gate the pen block on `ElementDrawCondition2D.Normal`, the same as the other elements. That means the line is drawn only in the normal pass. The highlight or tracker passes probably draw it by other means, but I should look at the context code before relying on that.

For the component bits, I use `DimensionComponents2D.Text` in place of `Text0`. This element has a single text, so a numbered text bit is misleading. I considered leaving an alias for `Text0`, but every other element checks `Text`. Two spellings of one bit invite the kind of drift I am fixing now, so I rename every use. There are many uses, and missing one would silently hide the text from a single operation. I go through all of them: the four draw methods, bounds, the six font/text operations, primitive enumeration, information, the text tracking point and the origin tracker.

In `EnumeratePrimitives`, the reference-line case becomes `Select` and `Snap`. This is probably the purpose that replaced hit-testing, and it matches the other dimension element, which now lists `Snap` and `Select`. `Draw` still falls through without references here, and I keep it that way. The `HiddenLine` abort in the two terminal tracking points becomes `ClippedLine`. I am reading that as the component now named for a line that is cut away. The early return of null is kept as it is. I should still confirm the meaning of that bit in its enum definition before relying on it.

Edge cases are mainly about combined conditions. A context whose condition carries `Normal` together with other bits still draws the pen, because the check is a nonzero mask test. A context without `Normal` skips the pen but still draws text whenever the component bit is set, since the text call is outside the condition block in every renderer. Bounds include the text only when the bit is set and the string is non-empty. That null/empty guard stays the same.

Tests should check a few things. In each renderer, the pen is created for a `Normal` condition and not for a condition without it. With the `Text` component cleared, the element reports no font or text, returns false from the setters, and leaves text out of bounds. `Select` and `Snap` enumerate reference lines and `Draw` does not. The first two tracking points return null when `ClippedLine` is set. Other files probably still use the old names and need the same sweep.